Several translated mission descriptions are wrong. Some still contain stray "?" characters where a character failed to come through. In Indonesian and German, missions 18 and 19 have identical text, and so do missions 48 and 49. The colour words are also off: mission 23 should mention blue and mission 33 green. Players are being shown contradictory or broken objectives. All 59 mission texts should read correctly in every language.

The menu test already loops over each language, resets GameLanguage._gameTexts, sets Func._instance.Language, and asserts that every key plus Mission1 through Mission59 is non-blank. That check passes even when a translation holds a literal "?" from a lost character, or when two different missions share one string. The fixes themselves go in the language text data, which I still need to open and correct. Indonesian and German are the ones with the duplicated 18/19 and 48/49 entries and the wrong colour words.

I'm adding a small Text(key) helper so the new assertions stay readable. Inside the existing per-language loop, the test asserts that no mission text contains "?". I'm assuming no correct mission sentence legitimately ends in a question mark, which is worth checking while I edit the data. In a separate loop over Indonesian and German, it asserts that 18 differs from 19 and 48 differs from 49. It also asserts that mission 23 contains "biru"/"blaue" and mission 33 contains "hijau"/"grünen". That only checks that the colour word appears as a substring of each sentence, so longer inflected forms would also pass.